The test project's C# files put opening braces at the end of the line: namespaces, classes, methods, if/else, for loops and try/finally all follow that style. The rest of the codebase, and the style most C# tooling and reviewers expect, puts each opening brace on its own line and splits "} else {" and "} finally {" across lines. The mismatch makes the tests look foreign next to the game code and produces noisy diffs whenever a formatter touches them. Please reformat the test sources, starting with the home-screen tests, to that brace style without changing what any test does.

The home tests in HomeTests are written in end-of-line brace style throughout. The namespace BralaVio.Tests, the class, the private Close helper, each [Fact] method and the static bodies it hands to Isolated.Run (AtHome, LockedBuilding, SwitchSoundsOff, SoundsStayOff, NewPlayer, ReturnAfterTenMinutes, LevelUp) all open their blocks on the same line as the declaration. Close uses "} else {" on a single line, and the loops over the buildings and side-button arrays open their bodies on the for line. This is not a bug. It is only a style that differs from the project's usual layout, and I want the tests to read like the rest of the C#.

The target style is Allman. Every opening brace goes on its own line, at the indentation of the statement it belongs to. A closing brace followed by else or finally is split so that "}" stays on its own line and "else" or "finally" starts the next line, followed by its own brace line. I keep tabs, since the file already indents with tabs. Existing comments stay where they are, directly above the members they describe, so the test descriptions still sit next to their [Fact] attributes.

I considered leaving the style alone and only adding an editor config so new code follows the convention. That would leave these files as the odd ones out, and the first time anyone edits one, the formatter would reflow whole methods inside an unrelated change. Doing the whole reformat once, on its own, keeps later behavioural changes readable. I also considered reformatting only HomeTests, but the shared helpers in Game, plus SocialTests, ConfigDataTests, EquipTests and the other test classes, use the same style. They need the same treatment so the project ends up consistent.

The edge cases are about not changing meaning while moving braces. Array initializers such as the buildings and side string arrays keep their inline braces, since they are expressions and not blocks. Lambdas like the one passed to RunUntil in Game, and the Assert.All callbacks in SocialTests, stay inline. For loops with an empty increment, such as the ones in RunUntil and Settle, keep their headers exactly as they are. Only the body brace moves. Conditions, string literals including the Chinese label texts, and the order of every statement must stay untouched. No using directive, name or attribute changes.

Outside HomeTests, the same mechanical pass has to go over the Game helper class: Host, Start, StartScreen, ReturnHome, RunUntil and Settle, along with their if/else blocks. It also has to go over SocialTests, including its try/finally around the hosted server, and over ConfigDataTests and EquipTests. Any other test source written in the old style needs the same pass so nothing is left half converted. I'll probably check the rest of the test folder for stray "} else {" patterns once I'm done.

There is nothing new to test, since no behaviour changes. The check is that the project still builds and that the full existing suite passes as before. That covers the home guide and buildings, the locked building's "3级开放" title, the sound switches persisting, the returning player's energy and VIP offer, the level-up unlock, and the social and equipment flows. A clean whitespace-insensitive comparison of each file against its previous content would confirm that only layout moved.